The interaction object collider handler wrapper no longer builds against the current IL2CPP interop binding. Every call to IL2CPP.il2cpp_runtime_invoke in the class passes the exception slot in a form the binding no longer accepts. That covers the trigger enter, stay and exit forwarders, the constructor, and the add and remove accessors for the enter, stay and exit collider events. The wrapper must compile again and keep its behaviour: it calls the game's native methods, and any native exception still comes back to the caller as a managed exception. Gameplay code that depends on these collider events cannot load until this is fixed.

Each member of the IAOChildColHandler wrapper follows one pattern. It stackallocs an IntPtr argument slot and writes the collider or delegate pointer into it, or IntPtr.Zero for null. The constructor instead passes null because it takes no arguments. The member then sets a local exception to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field, base.Pointer and the argument array. The exception local goes in by ref, and Il2CppException.RaiseExceptionIfNecessary then turns any native exception into a managed throw. The covered members are the three trigger handlers, the constructor and six event accessors.

The trouble is only the parameter modifier. The interop binding probably now declares the exception parameter of il2cpp_runtime_invoke as out rather than ref, so every `ref exception` argument fails to compile. The same mismatch shows up in other wrappers, such as IAOApproachNLHOpenGate, IAOApproachMetroCalledGate and PhysicsComponent3D. Those need the same edit, and some of them also drop an unused EscapeGame.Game import. Further wrappers probably need a look too.

The fix I'm choosing is to change each `ref exception` to `out exception` and leave everything else as it is. I considered adding a local helper or an overload that still takes ref and forwards to the out version. That would only hide the mismatch and leave one odd file out of step with the rest of the wrappers, which all call the binding directly. I also considered `out var exception` or `out IntPtr exception`, which would let me drop the local declarations. But the other wrappers keep an explicit local with a default value, and keeping `IntPtr exception = IntPtr.Zero;` here matches them. With out, that starting value is redundant but harmless, because the callee must assign the parameter.

On edge cases, the semantics should not change. With ref, the native side was already expected to write the slot. With out, the compiler guarantees that, and the value read afterwards is whatever the runtime reports. RaiseExceptionIfNecessary sees the same pointer as before. It throws when the pointer is non-zero and does nothing when it is zero. The null argument paths stay as they are: a null collider or delegate still becomes IntPtr.Zero in the slot, and the constructor still passes a null argument array. The native methods never look at the callee's starting value, so dropping the caller-supplied zero does not matter.

I have to apply the edit to all ten call sites in this file, because any one I miss keeps the build broken. The comments beside the enter trigger and the constructor describe behaviour that still holds, so they stay. Beyond this file, I need to search the project for any remaining `ref` argument to il2cpp_runtime_invoke. The wrappers that get an object result, such as the getters in PhysicsComponent3D and IAOApproachMetroCalledGate, follow the same pattern and need the same edit.

For tests, the first requirement is that the project compiles with no call left using ref. Then a behavioural check should confirm that exceptions still surface. If the native OnTriggerEnter handler, or an add or remove event accessor, raises a native exception, the managed call should throw. A normal trigger enter, stay or exit with a valid collider should not throw, and neither should one with a null collider if the game tolerates it. Subscribing and then unsubscribing an Action of Collider through the event accessors should still reach the native event without errors. Constructing the wrapper through the public constructor should still run the native constructor.